The protected raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop view-model classes take parameters named value0 and value1. Those names say nothing, so they show up poorly in IntelliSense, in docs and in overrides. They should use the usual event-handler names, sender and e, the same way in every class that defines these raisers.

Most raise_PropertyChanged and raise_ErrorsChanged methods copy their backing delegate (m_PropertyChanged or m_ErrorsChanged) into a local. If the local isn't null, it invokes the handler with the two arguments passed in, under the opaque names value0 and value1. Why the names look like this is unclear. In any case they don't match the PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs> signatures, which use sender and e. I rename the parameters in both the signature and the invocation. Behaviour stays the same: the same delegate is read once and called with the same arguments.

I could also restructure these methods, for example by switching to a null-conditional invoke. I won't. This is a naming cleanup only, and the local-copy pattern already guards against a handler being removed between the check and the call. Another class checks the PropertyChanged and ErrorsChanged events directly instead of a local. Its doc comment already admits it reads the handler twice, and I'm leaving that as it is. The same rename has to land in every class that carries these raisers, overrides included. C# callers that pass arguments by name would break, so I need to search for any such use. Since the change is purely a rename, a build plus the existing event-raising tests should cover it.